Two bugs in the sketch wall and roof code. When a door opening snaps to walls, the overlap pre-check compares the door's center polygon against wall surfaces using the polygon's bounds taken before it is moved into level space, so real overlaps can be missed. Separately, collecting parapet edges throws on a surface with more than one horizontal edge, or one seen twice. Both should work without errors.

In the door-snapping path, the code gets the center polygon from `opening.GetCenterPoly()` and computes `centerPolyBounds` right away. Only after that does it move the polygon into level space with `doorToLevel`, which comes from the first snapped wall's `GetElevationTransforms`. The polygon itself then lives in level space while its bounding cube still describes the door-local shape. So the overlap pre-check compares boxes in two different spaces and can skip walls that really do overlap. The fix is to take `GetBoundingCube()` after `Transform(doorToLevel)` and update the comment to match. A test should place a door whose local and level-space boxes differ and check that the snapped wall overlap is still found.

In the parapet loop, `parapetEdges.Add(surface.ID, ls)` throws whenever a surface has two horizontal edges (equal Z within `SktMathExt.EQ`) or is visited twice. I could guard with a key check, but that keeps the first edge found. Assigning by indexer instead keeps the last one and never throws. Any code that reads `parapetEdges` probably still needs a look, since it now gets only the last horizontal edge per surface. A test should feed a surface with two horizontal edges and confirm that nothing throws and the later edge is stored.